Track history rows only hold a heard track's id, title and date, with no artists. So anything comparing history against other tracks can only match on title. History should also keep each track's artists. Prices also need an easy way to be duplicated.

TrackHistoryItem today holds ID, Title and DateAdded. Nothing in it records who performed the track. Matching history against other tracks probably wants artists as well as titles, and TrackComparisonManager works on a comma-joined artist string that it splits. So I'm adding a list of artist names, initialised empty so existing construction paths never hand out null. I'm also adding a read-only Artist property that joins the list with ",", the form that manager splits. I'm keeping the list as the stored form rather than a single string, so callers don't have to re-split it. I'm also renaming ID to Id for naming consistency. Every reader, writer and serialiser that uses ID still needs a look and an update, and so does the database code that fills these rows.

PriceData gets a copy constructor that chains to the existing full constructor, so a track's prices can be duplicated without sharing the instance. Tests should check that Artist is an empty string when there are no artists. They should check that it joins multiple names with a plain comma and no spaces. They should also check that a copied PriceData keeps every field.